The operation kind for adding rows now uses a noun-style name elsewhere in the project. The history description of an operation still refers to the old name, so the project does not build. Descriptions must keep reading "dodanie" or "usunięcie" exactly as before.

`Opis` builds a one-line summary: the time as dd.MM.yyyy HH:mm, then "dodanie" or "usunięcie" depending on `Rodzaj`. After that come the row count ("wiersz" for exactly one row, "wierszy" otherwise, including 0), the report and year, and the operator. " · (cofnięcie)" and " · COFNIĘTA" are appended when `Cofa` or `CofnietaPrzez` is set. The journal code already passes `RodzajOperacji.Dodanie` when it builds the reverse operation and compares against it when it logs each row with "+" or "-". This property still tests `RodzajOperacji.Dodawanie`, which no longer matches.

I only switch the comparison to `Dodanie`; the produced text stays identical. I could keep the old member as an alias with the same value, but that leaves two names for one kind. Other references to `Dodawanie` in the project still need a look. If the history file stores the kind by name rather than by number, renaming the member could stop old entries from loading, so I need to check how the journal serializes it. A test should pin down the output: "dodanie" for additions, "usunięcie" otherwise, and the wiersz/wierszy choice for 1 and 0 rows.